In the resource item interaction zone's trigger enter and exit handlers, the local variable holding the colliding object's ResourceItem is called addTentacules. The name has nothing to do with what it holds and misleads readers. It should be given a name that describes its contents, with no change in behaviour.

Both OnTriggerEnter2D and the exit handler do the same thing. They adjust View.Instance.SpaceShipView.CountInteractionZone, then fetch the ResourceItem component from other.transform and pass it to ComputeDropIconVisibility. The local that holds that component is named addTentacules, which is unclear. It suggests an action or a different component, not the resource item being checked. ComputeDropIconVisibility already names its parameter resourceItem, so I'll use resourceItem for the local in both handlers. That matches the method it feeds and reads naturally.

This is a rename of a local inside each method only. The counter logic, the clamp to zero on exit, and the early return on enter all stay exactly as they are. Nothing outside the file can refer to a local, so nothing else needs updating. There is no new behaviour to pin down with a test. At most, an existing play-mode check should show the drop icon still toggling the same way on entering and leaving the zone.